The kiosk display code cannot get the major type of a MIME string ("video" from "video/mp4") on its own. It also has no shared way to find the cover image of a manual. Each caller would have to re-parse content types and rebuild the thumbnail path by hand. The wanted outcome is helpers in BlobUrlHelper for both. The existing content-type mapping should return the same results as before.

GetContentType currently splits the content type on '/', takes the first part, lowercases it, and switches on the result to get a ResidentMediaContentType. A null input gives null, which falls to None. The ambient playlist and the manual views probably need that major part directly, for example to tell video endings apart from audio or images. I'm lifting the split into a public GetMimeTypeName and having GetContentType switch on it. Then there is one parsing rule, and both paths treat null and case the same way. Taking index 0 of Split is safe for strings without a slash, since it returns the whole string.

For manual covers, the sync puts the thumbnail next to the file in a "thumbnail" subfolder. It has the same base name and a ".jpg" extension. ManualCoverUrl builds that path and resolves it through GetLocalPath in the "manuals" container. Path.GetDirectoryName returns null for a null or root path, so I fall back to an empty string. Tests should cover null, mixed-case and slash-free MIME strings, and a nested and a bare blob name for the cover path.